The crew enumerations are probably now held inside a containing type instead of forming their own namespace. Crew lookup and start view models still import them as a namespace, so they no longer compile. They must compile again and keep using the enum names unqualified. Imports these files no longer use should go.

This lookups view model imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace. It also imports EvraTo.Framework.Common.Model.Menu, which I believe it does not use. If Enumerations is now a static class under EvraTo.Framework.Crew.ViewModel.Data, a plain using directive cannot name it, and every unqualified reference to its nested enums breaks. One option is to write Enumerations.X at each use site, but that is a lot of churn across many crew files. A using static directive brings the nested enum types back into scope, so the method bodies stay untouched. The start, crew list, Gantt and sub-view models need the same edit. One of them sits inside its namespace and uses the relative form Framework.Crew.ViewModel.Data.Enumerations, so I keep that form there.

The main risk is name clashes. These files also import EvraTo.DataServices.Shared.Enumerations and other enumeration namespaces. A nested enum that shares a name with one of their types would become ambiguous. While I am in each file I drop the dead imports such as Model.Menu, and the compiler will confirm that nothing still needs them. The check that matters is that the whole crew project builds with no ambiguity errors and that the lookup behaves the same at runtime.